The page-size member of the subscription list query objects is misspelled "psizx" wherever those objects are built and read. The member should be spelled "psize" everywhere, so that the name makes sense and future code that writes it correctly does not break at runtime.

In this controller the anonymous query object sets the page size under the member `psizx`. The service methods read `query.psizx` from a dynamic query. Those are the string.Format calls for DMS_Subscribe_User_GetList and DMS_Subscribe_GetList. Today it works only because every writer and every reader agree on the typo. The service comment already notes that a member missing from the dynamic query throws at runtime and ends up reported as UNKNOWN. So renaming it in just one place would break the request without any compile-time warning.

I could leave the typo and add a comment, but that keeps the trap in place. Instead I rename it to `psize` in every builder and every reader together. That covers this controller, the other controllers that build user-list and subscribe-list queries, and the three service format calls. Value, position and escaping stay exactly as they are. I should still search the project for any other `psizx` before finishing. A test should check that a call passing pageSize places that value in the page-size slot of the request XML, and that the call does not fail as UNKNOWN.